The list box property page's header style dropdown is broken. It opens on the first enum value instead of the list box's current header style, and picking a different style never changes the list box. Users cannot view or edit the header style from the editor.

The header style combo gets its values from System.Enum.GetValues on ListBoxClass.HeaderStyleType, so every item is a boxed enum value and not a string. In HeaderStyleCombo_SelectedIndexChanged the guard tests SelectedValue is string. With no DisplayMember or ValueMember set, SelectedValue returns the item itself, so the test is always false and GUIListBox.HeaderStyle is never assigned. The setup code also never selects the list box's current style, so the combo shows whatever binding picks first.

I'll change the type check to HeaderStyleType so the existing cast on SelectedItem runs. I'll also set SelectedItem to GUIListBox.HeaderStyle right after the DataSource is assigned. That assignment raises SelectedIndexChanged, which writes the same value back. This only works if GUIListBox is already set at that point in the setup, and I still need to confirm that. A test should load a list box with a non-default style and check the combo shows it. It should then pick another value and check that HeaderStyle updates.